The server directory still has the placeholder name "001_part". That name tells readers nothing about what it holds. We want it named after the project, IpnServer, so the repository reads clearly and the README matches. The test fixture finds the repo root by that directory name, copies the site from it, and runs its site.sh. It needs to keep working after the rename.

SiteFixture starts at the test's base directory and walks up with Path.GetDirectoryName until it finds a child called "001_part". It then copies everything under "001_part/src" into a scratch site directory and runs "001_part/site.sh" through bash in SiteCommand. The class doc comment also says the site is started with 001_part/site.sh, the way the README does it. The directory is being renamed to IpnServer, so every one of these hard-coded references has to change together. If the one in the loop is missed, the upward search never finds the marker. GetDirectoryName eventually returns null at the root, and the fixture would probably fail with an unhelpful exception instead of a clear message.

I am keeping the marker-directory approach and just swapping in the new name. I am not adding a shared constant, because the name appears only a few times in one file. One thing to check: if the test project itself lives in or under a folder named IpnServer, the search could stop at the wrong level. I still need to look at the layout. The README, site.sh, and any other scripts or solution files that mention 001_part need updating too. The existing fixture tests cover this: they should still build the scratch site and see site.sh exit with code 0.